Data buttons can be set to show their curve reversed, but nothing checks that the reversed preview is really drawn mirrored. A drawing change could quietly break it and users would see an unmirrored thumbnail. We want a test that fails unless the reversed button draws the curve flipped left to right.

The tests already paint button images and count pixels in set rectangles to check colours. What's missing is coverage of ReverseDisplay. I'll build a rising ramp as a DataVector, with x and y both from TestHost.Line(0, 1, 11), probably eleven points from 0 to 1. I'll wrap it in a DataHolder and paint it through PaintedButton.PaintItem twice, once with ReverseDisplay off and once on. Comparing whole bitmaps would be brittle against margins and line width. So I'll look only at a narrow strip near the left edge, x from 2 to 11 and y from 8 to 39. In that strip I take the mean row of the dark curve pixels, those whose red channel is below 80.

For a rising ramp drawn normally, the left end sits low in the image, so the mean row should be above 30. When mirrored, the high end comes to the left, so the mean should be below 18. The gap between the two limits allows for anti-aliasing and axis pixels. I'll also assert that at least one dark pixel is found. That stops an empty strip from dividing by zero, and stops a blank image from passing by accident.